The persistence and read-only plumbing in the data layer uses inconsistent and unclear names. Entities save and load themselves through XML-named overrides even where the concept is broader, and the nullable per-node read-only setting behind SetReadOnly is held in a field whose name does not say it overrides the inherited state. Sibling classes guard setters with differently named checks. Align the document-link group container with the naming used across the data classes. Behaviour, element names and file compatibility must not change, because existing case files still have to load and save exactly as before.

The document-link group container overrides WriteXml and ReadXml, and each calls the base version. On write it opens a "DocumentLinkGroupContainer" element, calls base, then writes DocumentLinkGroups. On read it branches on FileVersion.DocumentLinkGroupsAdded. Newer files read the group list. Older files read a flat "DocumentLinkContainer" and wrap its links in one default group. The legacy product import path also calls UserData.ReadXml when the file version is at least UserDataAdded. SetReadOnly compares against and assigns m_readOnlyProperty, a nullable bool, and notifies the case file that the tree node needs updating.

The base entity is being renamed across the data layer so the persistence hooks become Serialize and Deserialize. Sibling classes such as the operation types, priorities, categories and colour-coded entries are being moved onto the same names, along with EnsureWritable for setter guards. Because these are overrides, this class has to follow. Otherwise it stops compiling, or worse, a method keeps the old name and silently stops being called if a non-virtual shim is left behind. A compatibility wrapper on the base is possible, but it would leave two names for one concept, so I rename every override and base call directly. The UserData calls must become Deserialize too, which probably means the user-data class is renamed in the same sweep. I still need to check that. The field behind SetReadOnly is renamed to readOnlyOverride so it reads as the tri-state override it is. Its declaration, and every other reader of it, probably in the read-only getter, has to change with it.

Nothing about element names, ordering or version branching changes. The strings "DocumentLinkGroupContainer", "DocumentLinkContainer", "Product" and "DocumentLinkGroups" stay the same, as does the check against UserDataAdded. The SetReadOnly equality guard and its tree-view notification stay as they are, including for the null case.

Tests should round-trip a case file with several document link groups and check that the groups and links come back the same. They should also load a file older than DocumentLinkGroupsAdded and confirm that a single default group holds the old links. For SetReadOnly, a test should check that setting the same value twice raises the node-update notification only once.